The LebenBasis code spells the same payment-mode and value-unit enum members in several different ways across files. Examples are Euro, EURO, Waehrungsbetrag, monatlich, _monatlich, MonatlichHinten, Einmalig and Einmalzahlung. These names no longer match the current enum definitions, so the code cannot build against them. All default guaranteed-pension entries should use the current names.

In this file the default guaranteed-pension benefit is created in two places. Both set Werteinheit to BT_ST_Werteinheit.Euro and Auszahlungsweise to BT_ST_Zahlungsweise.Monatlich. The enums now carry names with a numeric suffix, so those members no longer resolve. The neighbouring LebenBasis files need the same cleanup: they use EURO, Waehrungsbetrag, WaehrungsbetragInEuro, _monatlich, MonatlichHinten, Einmalig and Einmalzahlung. I map every currency-amount unit to WaehrungGemWaehrungsschluessel_20. I map every monthly mode to Monatlich_8 and every single-payment mode to Einmalig_6. I could add aliases to the enums, but that would keep the inconsistency alive, so I rename the uses instead.

The semantics of this file stay the same: the entry still describes a monthly guaranteed pension in a currency amount. One thing to watch is the mapping of MonatlichHinten to Monatlich_8 in the max-BU-Rente code. It is probably a merge, so the lookups by Auszahlungsweise there still need to find the entries created here. A test should check that the default entry gets the new unit and mode. It should also check that code filtering on GarantierteRente with Monatlich_8 finds it.